The SSH connection receiver depends on types reached through unreadable container names (for example VTC7NpyOgtpMPT66gM and gsoqQLNzbmXTxpC7x4M). That makes the class hard to read, search and maintain. It should reference its base class, connection options, session arguments and event source through meaningful container names, with no change in behaviour.

SshConnectionReceiver inherits from SshConnectionBase nested in VTC7NpyOgtpMPT66gM. CreateConnectionOptions builds an SshConnectionOptions from gsoqQLNzbmXTxpC7x4M. OnSessionEvent takes SshSessionArgs from uSyqNLrrUBtwW7oFvWW and SshEventSource from FyQGLVrlOFIkHC5eI1S. The inner type names already say what they are, but the enclosing names carry no meaning, so nobody reading the receiver can tell where these types live. Because the containers are being renamed project-wide to SshConnections, SshConnectionConfig, SshSessionEvents and SshEventSources, every reference here has to follow, or the file stops compiling.

I am only requalifying the references. The method bodies and the initializer members, such as HvMtDACv2d and jootn1b7SE, stay as they are, because renaming those belongs to separate work. The declarations of the renamed containers, and any other callers, probably need the same update and still need a look. OnSessionEvent stays empty. Nothing changes at runtime, so a clean build is the main check, plus perhaps a test that CreateConnectionOptions still returns options with HvMtDACv2d false and jootn1b7SE null.